Some gameplay scripts carry dead or redundant code that creates compiler warnings and noise. Examples are casts of Equations.ChangeFloat's result to float, a Vector3.Distance call whose result is thrown away, and locals that are assigned but never used. Clean these up without changing behaviour.

In CartesianPathFollower, the update step casts the result of Equations.ChangeFloat to float before storing it in deltaMov. PolarEnemyBlock does the same for newSize. Those casts are only redundant if ChangeFloat already returns float, so I still need to confirm its signature. If it returns double, dropping the cast would fail to compile, so I'm not assuming anything there. The distance helper calls Vector3.Distance(pos, nextW) once and discards the result, then calls it again in the return statement. The first call is pure waste. Similar leftovers exist elsewhere: an unused lp local in AutoSetGUI.fit, and a pos2 in TileMesh that is initialised to zero and then overwritten with polarPlanet.center.

I'm removing these rather than reworking anything around them. Each one has no side effect: Distance is pure, and the locals are never read. That means outputs stay identical. For TileMesh I'll declare pos2 at the point where it's assigned, rather than just deleting the zero initialiser. No tests are needed beyond checking that the project compiles with fewer warnings and that path following, the enemy pulse animation and the tile meshes behave the same as before.